The plotting support code in the ProjectSupport area is full of small blemishes that make it harder to read and search. The method that tears down plotting state is misspelled "Uninitalize", and doc comments repeat the same misspelling. StopPlotting keeps its result in a variable whose name says the opposite of what it holds. Comments contain typos such as "configurtion" and "configurastion", and a region end marker reads "#nethods". There are also redundant null-then-assign declarations, a stray double semicolon, and vague local names. I want all of this cleaned up with no change in behaviour.

The plotting class exposes an internal teardown method named Uninitalize. A handler on the layout configuration manager's ConfigurationStateChanged event calls it when another configuration becomes active or the configuration is closed. The Downsampling doc comment points readers to "Uninitalize", so searching for "Uninitialize" finds nothing. I am renaming the method to Uninitialize and fixing the comment. Because the method is internal, its callers are probably limited to the assembly. I still need to search for any other callers, reflection-based uses, or InternalsVisibleTo test assemblies before I trust the compiler alone. The lambda in that handler names its first parameter Sender, which does not match normal casing. It also ends with "};;", an empty statement, so I will tidy both while I am editing there.

StopPlotting sets a flag to false and replaces it with the return value of StopDataAcquisition. It only makes that call when the state is not already Stopped. The flag is called isRunning, but it holds whether the stop succeeded, so isStopped describes it correctly. The return value stays the same. If acquisition is already stopped, or the object is not valid, the method still returns false. The name could suggest "already stopped counts as true", but I am deliberately not changing that logic here. This is a rename only.

In the two trigger-building loops, ISignal s is set to null and then assigned on the next line. I will merge that into one initialized declaration. The null check after it still behaves the same. In GetUserData, the local names userdata and allField are easy to confuse with the userData field and the AllFields collection. Renaming them to componentData and field makes the loop clearer. The "#endregion #nethods" label becomes "methods", and the typos in the comments about configuration are corrected.

None of this should change runtime behaviour. The main risk is a missed reference to the old method name, so a full build and a search for "Uninitalize" across the solution are the real checks. Existing tests that cover activating a different configuration, reactivating the same one, and closing should still pass unchanged. A useful extra test would pin down StopPlotting's results: false when already stopped or invalid, and the acquisition manager's result otherwise.